In the slide-merge flow, the local holding the current time's millisecond value is named as if it were a sum of slide positions. The name misleads anyone reading how the merged JSON filename is built. It should describe what the value actually is, and the output should stay the same.

When the merge completes, the code saves baseSlideContainer to a file named "merged_slides_" plus a sphere sum plus a second number plus ".json". That second number comes from System.DateTime.Now.Millisecond, yet the variable holding it is called lastSlidePosOridSum. The name sits next to lastSlidePosAndSphereSum, which really is computed by getSphereSum, so it reads like another slide-derived checksum. In fact it is only the current millisecond, a value from 0 to 999 used to make the filename less likely to collide.

I'll rename it to nowMillisecond and update its single use in the filename concatenation. The filename format and the values written stay exactly the same. I'm not changing the uniqueness scheme itself, even though a millisecond value is weak, because that would change behaviour, and this is meant to be a readability fix only. The variable is local, so no other code should be affected. A test could check that the saved filename still matches merged_slides_<sum>_<number>.json.